The spur search at each of the four frequency offsets can hang. Each loop keeps stepping the analyzer marker to the next peak while the peak level is at or above the limit and the marker has not reached the 1000000 sentinel frequency. If the analyzer finds no further peak and leaves the marker where it was, the loop reports the same spur again and again and never ends. Also, the formatted result line for each spur is built but never written anywhere. The search should always end, and each spur found should appear in the log.

Each offset block (OffSet1 through OffSet4) has the same while loop. It runs while `dPeakLevel >= dLimit` and `dSpurPkFreq != 1000000`. Inside, it formats a column-aligned string into `strggg`, builds `testData`, calls `MiscUtils.CheckLimits`, reports through `StatusService.UpdateConditionStatus`, and then calls `mPXA.Marker.SetMarkerToNextPeak`. After that it re-reads amplitude and frequency and sets `dutTestResult` to Fail. The only ways out are a peak below the limit or a frequency exactly equal to 1000000.

The hang comes from relying on the instrument to always move. If "next peak" finds nothing, the analyzer probably leaves the marker on the current spur. Then the amplitude still exceeds the limit, the frequency is not the sentinel, and the loop repeats forever, posting the same condition status each time. The `strggg` value is assigned on every pass and never used, so anyone diagnosing this has no trace of which spurs were seen.

My fix is to save `dSpurPkFreq` in a local `prevSpurPkFreq` right before the marker step. After the new readings and after `dutTestResult` is set to Fail, I break out if the new frequency equals the saved one. Placing the break after the Fail assignment keeps the current outcome logic the same: a spur that entered the loop already counts as a failure. Breaking does skip reporting the re-read position, but that position is the spur just reported, so nothing new is lost.

I prefer this to an iteration cap. A cap would need a number picked without any basis. It would still report duplicate conditions until it ran out, and it could cut off a real list of spurs. Comparing against the previous frequency stops exactly when the marker stops moving. Exact double equality is probably fine here, because a marker that does not move should return the same value. I will still check the driver's `ReadMarkerPeakFrequency` to confirm it reports the same value each time for a marker that has not moved. A marker that bounces between two peaks would defeat this check. I do not know whether the analyzer does that, so it is worth a look.

For the missing output, I write `strggg` through `LoggingUtils.WriteTextBasedOnVerbosity` at `LogVerbosityEnum.Low` on each pass, right after it is formatted. That puts every reported spur in the log without changing how status is reported. The same changes go into all four offset blocks. They are copy-paste twins, and fixing only one would leave the others able to hang. Pulling them into one shared helper would be cleaner, but it is a larger refactor than this fix needs.

A test with a mocked analyzer should cover three cases. First, a marker that stays on an over-limit spur: the loop should end after one condition report and the outcome should be Fail. Second, a sequence of distinct over-limit spurs followed by a below-limit peak: every spur should be reported and logged once. Third, the 1000000 sentinel should still end the loop as it does today. The test should also confirm that the log receives one formatted line per spur.